A room a player creates for a stake should be listed with that stake's other rooms and should name its owner. Right now it isn't placed in the stake's room group, and its owner variable is never attached, so the rooms panel and any owner-based logic can't see it properly.

In CreateRoom, the SmartFox_Manager takes the stake off currentStake and builds RoomSettings from the room name, but it never sets a GroupId. So the room probably lands in the default group instead of alongside the stake's rooms that the rooms panel lists. It also builds a RoomOwner SFSRoomVariable from the player's user name and then never adds it to settings.Variables. Only the two buyin variables go in. I'll set GroupId to "room_" plus the stake and add the owner variable to the settings. That means filling in fields the code already half prepares, rather than reworking how rooms are looked up.

The lobby test should go past the existing two-room check. After that, it should run "GameManager CreateRoom x" as alice, wait for "RoomsPanel/alice" to appear, and then assert that the room named alice in group "room_500" carries RoomOwner "alice". That pins down both the grouping and the owner value. It also assumes the room's name ends up as the user's name and that the stake in that test is 500, both of which are worth confirming against the scene setup.